The text preview always draws in the default dark ink, whatever is picked in the text palette box. Choosing White or Textbox should redraw the preview in that palette's ink, so editors can see how a string will look where it is shown in-game.

Right now FFTAImages holds defPalettes as an array of palettes but fills in only the Default one, with index 0 drawn transparent and index 1, the text ink, at (16, 16, 8). The palette box offers Default, White and Textbox, but there is nothing behind the other two entries, so the preview cannot follow the choice. Because defPalettes is already an array of arrays, I will add White and Textbox as full 16-colour entries in the same order as the box. They copy Default except at index 1: (248, 248, 248) for White and (56, 48, 40) for Textbox. A full table per entry keeps the combo index a plain lookup, with no per-colour override at draw time.

The preview probably also has to redraw when cboTextPal changes, not only when the text changes; that handler still needs a look. I will rename the preview test and extend it. After picking index 1 the only ink colour should be white. After picking index 2 and then typing new text, the ink should be (56, 48, 40), which shows that the chosen palette survives a text edit.